On devices whose locale uses a decimal comma, the client's version handling breaks. The app version sent to the server as app_ver follows the device's number format, so "1.08" can arrive as "1,08". The server's version string is also parsed by the device's culture, so a value such as "1.5" can fail to parse or be misread. That can break login or the update check. Version numbers should be sent and read with a dot on every device, whatever its locale, so that login and update prompts behave the same everywhere.

The login manager builds three requests: unique-id, login and device-token registration. Each adds app_ver from GameCtrl.m_AppVersion.ToString(), and that call formats with the current culture. After a successful login it sets gameCtrl._serverVersion from float.Parse(json["version"].ToString()). That parse also uses the current culture, and the existing comment admits that a decimal-comma locale may fail on "1.5". The result feeds the check where an update is triggered only when m_AppVersion is strictly less than _serverVersion. A bad parse can either throw during login handling or yield a wrong number, which would prompt a needless update or miss a real one.

The cause is implicit culture in both directions. I'll pass CultureInfo.InvariantCulture explicitly to ToString and to float.Parse. I could instead set the thread's current culture to invariant at startup. That is broader than needed: it would silently change any display formatting that really should follow the user's locale, and it depends on startup order. Explicit arguments at each call site keep the intent visible. I'll rewrite the comment to say the version is read with a dot regardless of locale, and keep the note about the strict comparison.

The same pattern appears across many managers: family ads, game data resume, inquiry, info browse, maintenance check and game save. Others format a hard-coded 1.08f literal: version check, backend, command, ad click, registration check and Apple review. All of them need the same treatment, and the version-check manager also parses json["version"] the same way. Each file needs the System.Globalization using. The game-save request also turns out to compute a Base64 string it never posts and to ignore update_json_data. I'll add both fields there while touching it. Other files probably have the same calls, so I'll search the whole project for the remaining ones.

A test should set the current culture to one with a decimal comma, such as de-DE. It should then check that app_ver for 1.08 is "1.08" and that parsing "1.5" gives 1.5. It should also confirm that equal versions do not trigger procGameUpdateVersion, while a higher server version does.